The practice logo picker in the document studio cannot be told to accept a smaller file than the 2 MB allowed by ImportLogo. It also has no way to show which formats and sizes it accepts. Document logos need a lower limit, about 200 KB, and a short hint under the buttons.

Today ImportFile captures the form token and then runs ImportLogo on a background task. Apart from whatever ImportLogo enforces itself, the picker has no size bound of its own. The studio page wants to set `logo.MaximumBytes = 200 * 1024` and a `HelperText`, so the picker needs both. The size setting defaults to 2097152 bytes, which keeps other callers on the 2 MB they accept now. I check the file with FileInfo.Length before the Task.Run. An oversized file then fails through Require with a localized "Choisissez une image de {0} Ko maximum." message, built from MaximumBytes / 1024, and is never read. The comparison is <=, so a file of exactly the limit is accepted.

For the helper text I use a setter-only property that appends a muted Label, size 13, to Children. That fits the property-assignment style the caller uses. Setting it twice would add two lines, which is acceptable for now. A test should pin down that a file one byte over the limit is rejected with the KB message, and that a file at the limit reaches ImportLogo.